The framework code that builds variable models from user query items and loads activity models from file is full of explicit casts to interface types, which only add noise. The casts should go so the code reads cleanly, with the same results.

In the loop over queryItems, each result of VariableModelFactory.Create(item) is cast to DRALAREN.Guide.Common.IVariableModel, stored in a local, and then added to variableModelList. When deserializing the file, the ConvertAll delegate casts each ActivityModel to IActivityModel before returning it. Both casts are probably redundant. The delegate's return type is IActivityModel, so returning an ActivityModel implicitly works as long as ActivityModel implements that interface. The loop can pass the factory result straight to Add if Create already returns something assignable to the list's element type.

Before I drop the variable-model cast I need to check what Create actually returns and what element type variableModelList has. If Create returns object or a base type, removing the cast would break the build or change which Add overload is called. Changes in other files may have tightened that return type. Behaviour is otherwise unchanged, so the existing tests for loading variable and activity models are enough. They should confirm the lists still come back with the same items.